When a character is sent for food through a procedure scene and the early checks fail, the script can be left stuck. It does not cancel the override, release the room reservation or go back to idle. Every failure path should clean up, so characters and rooms are never left locked.

Today this state handler has nested conditions. When the inner check fails, the cleanup runs only inside an else-if that tests whether the procedure scene's room entity is non-null. That cleanup clears m_reservedByCharacter, sends CANCEL_OVERRIDE_BY_PROCEDURE_SCRIPT to mainCharacter and switches to STATE_IDLE. If the entity is null, nothing happens at all: the override is never cancelled and the script stays in its current state. The outer condition has no else branch, so when it fails the script also just sits there. The fix is to make the null check guard only the reservation clear. The cancel message and the switch to STATE_IDLE then run unconditionally. I give the outer condition the same else branch.

The medicine script has the same shape around STATE_WAITING_FOR_MEDICINE, so I apply the identical fix there. Tests should cover three cases: the outer check failing, the inner check failing with a null room entity, and the inner check failing with a live entity. In each case the override should be cancelled and the state should end at STATE_IDLE, with the reservation cleared whenever an entity exists.